The result-status names are inconsistent across the race controller. The elimination projection, the mass-start ranking, the result row models and the projection adapter each use a different name for the same outcome, such as EliminationPending, Leaving or Unclassified, and Completed or FinishedWithTime. The operator-facing codes (ELM, DQ, DNF, DNS, WDR) are already fixed. The names behind them should line up with one shared set: Finished, Eliminated, DidNotFinish, DidNotStart, Withdrawn and Disqualified. The projection should then read and write exactly the statuses the rest of the system uses, so results mean the same thing everywhere.

The elimination projection uses status names that differ from every other part of the system. When a non-exceptional candidate is cut in a round, it is marked EliminationPending. A participant's preset status is carried into the projection only if it is EliminationPending, NotClassified or Disqualified. A finalist with a final-lap passage and a completed clock result is marked Completed. IsExceptional treats EliminationPending, DidNotFinish, DidNotStart, NotClassified and Disqualified as exceptional. The row models map ELM, DQ and WDR to still other names, such as Leaving, Disqualification and Retirement, and the ranking service uses Dnf and Unclassified. The same outcome has several names, and it is easy for one layer to check a status that another layer never sets.

I am moving everything onto one vocabulary that matches the operator codes. In this file, a cut skater becomes Eliminated and a finalist becomes Finished. The preset-status filter and IsExceptional use Eliminated and Withdrawn in place of EliminationPending and NotClassified, alongside Disqualified. The logic stays the same: which skaters are cut, which preset statuses are kept, and which states count as exceptional in CompleteFinalists. The comments move with the names, so the note on IsExceptional says that skaters cut in this projection count as exceptional. I could have kept aliases for the old names, but that keeps the ambiguity alive.

The riskiest part is ordering. The row comparer orders rows with x.Status > y.Status, so the numeric order of the enum members decides ranking. It also treats rows that share any status other than Finished as equal. I need to confirm the unified enum keeps the intended order. The ranking service now excludes DidNotStart from ranking and treats Eliminated and DidNotFinish as the tie-break pair, so that mapping needs a careful check. So does the projection adapter, which now accepts Eliminated where it used to accept DidNotProgress.

Tests should pin down the following. A cut candidate ends as Eliminated, with its terminal lap and time. A finalist with a completed clock result ends as Finished. A preset Withdrawn, Eliminated or Disqualified status survives into the state, and any other preset status is ignored. Eliminated and Withdrawn states are excluded from CompleteFinalists.